The tray setup code names things in ways that say the opposite of what they do. The context-menu item labelled "Open Ticket", which opens a new ticket form, sits in a variable called menuItemCloseApp, as if it quit the program. The handler wired to the tray icon's double-click is called NotifyIcon_Click. The ticket form instances are held in variables named psr. Anyone reading or changing the tray menu is easily misled. The names should match what each piece does, and the menu and double-click behaviour should stay exactly as it is.

The startup code builds a ContextMenuStrip with screenshot, record-problem and computer-info items, then a separator, then a final item. That last item is declared as menuItemCloseApp. Its Name is "OpenTicketMenuItem", its Text is "Open Ticket", and its Click goes to OpenTicketMenuItem_Click, which creates an OpenTicket form and shows it. So the item opens tickets, and nothing about it closes the app. The tray icon's MouseDoubleClick is hooked to NotifyIcon_Click. The comment above that hookup and the comment inside the handler already describe a double-click that opens a ticket form. Both handlers keep the new form in a local named psr. It is unclear what that name refers to, and it has nothing to do with OpenTicket.

The fix is purely about naming. I rename menuItemCloseApp to menuItemOpenTicket everywhere it appears: the declaration, the later assignment, the Items.AddRange array, the section comment, and the property assignments. I rename NotifyIcon_Click to NotifyIcon_DoubleClick and update the MouseEventHandler construction to use it. In both ticket handlers, psr becomes openTicket.

I considered going further. The menu item could be given an initializer on its declaration like its siblings, or the two handlers could share one helper since their bodies are identical. I'm leaving both alone so this stays a behaviour-neutral rename that is easy to review. The item's Name string, Size, Text and the rest of the menu layout stay as they are. NotifyIcon_DoubleClick keeps its (object, EventArgs) signature. That still binds to MouseEventHandler through parameter contravariance, just as NotifyIcon_Click does now.

Everything touched is a private static member or a local in this file. The menu is built in code by hand, not by a designer, so no designer file or external caller should need updating. A quick project-wide search for NotifyIcon_Click and menuItemCloseApp is still worth running to confirm nothing else refers to them, for example reflection or a string lookup. The control's Name is already "OpenTicketMenuItem", so any lookup by that name keeps working.

There is no logic change, so the main check is that the project compiles and the tray behaves the same. A manual or UI-level test should confirm four things. The context menu still lists the three items, the separator, then "Open Ticket". Clicking that item opens one OpenTicket form. Double-clicking the tray icon also opens a new form each time, so repeated double-clicks still give several windows, as the existing comment says. None of these actions exits the application.